The stock page has no automated test. Someone needs to be able to confirm that a user can create a new part through the stock edit dialog, edit its description, copy it so that a "_Dup" part number appears, and delete it after confirming. Today these flows can break without anyone noticing, and some of them fail when a brand-new part has no built-stock list or group set.

The test class already starts Form1, reaches its private fields through get, and handles modal dialogs through answer_with, click and select. I want one Fact that goes through the whole life of a stock part. It opens the stock page's StockTable grid and answers EditStockItemDialog by filling TextBox_PartNumber only when that box is empty, so the copy keeps the part number it generates. It sets TextBox_Description to whatever description currently holds and presses Button_OK. The test drives Button_NewStock_Click, Button_EditStock_Click, Button_CopyStock_Click and Button_DeleteStock_Click. After each click it checks databaseDataSet.Stock directly: the new row has part number TP1, the edit changes the description to "Red teapot", the copy shows up as TP1_Dup with the same description, and after delete the message "Are you sure you want to delete the selected part?" was shown and the row with that ID is gone.

Going through the new-part path shows two weak spots. First, the dialog's build_parts starts out null, so any code that walks it for a part with no built stock would probably throw. Setting it to an empty BuiltStockRow array fixes that without adding null checks everywhere. Second, Stock's GroupID column has no default, so a new row ends up with DBNull. Giving it a DefaultValue of -1 probably matches how the code already marks "no group", but that is worth checking.